The carousel rotation script is hard to read and review. Its angle, step and scale calculations use meaningless local names such as num, num2 and num3, and the code is hard to follow without tracing every variable. One comment even explains the layout in terms of those names, and the degree-to-radian conversion appears as a bare numeric literal. I want the locals to carry names that say what they hold, so the next person touching the rotation or perspective logic can follow it. Model positions, scales, polar angles and swipe behaviour must stay exactly as they are today.

The script drives a ring of models. The per-frame update adds a capped time step to timer. The step is the frame's deltaTime, but at most 0.05 s. Once timer reaches rotateTime, the angle snaps to the exact target. The layout method starts model 0 at 270 degrees plus curRotate and advances each model by 360/count. It keeps one accumulator in degrees and a parallel one in radians, and wraps both together when the degree value leaves [0, 360). It writes the degree value into polarlist and places the model at r·cos and r·sin of the radian value. It scales the model by 1 − (sin + 1)·0.5·perspectiveFactor. Elsewhere, the signed difference between a polar angle and the rotation decides signal and length for each RotatePoint. A model whose polar angle lies in [180, 360) has its swipe direction flipped.

The arithmetic is correct. The problem is that every local is num-something, so the reader has to rebuild what each value means. The layout comment has to say "num holds the angle in degrees and num3 holds the same angle in radians" just to make the loop readable. I'll name each local after what it holds. In the update that is step. In the layout loop that is angle, step, radians, radianStep and scale. In the RotatePoint loop it is offset, and in the swipe check it is polar. I'll rewrite the layout comment to use the new names. Leaving it pointing at num and num3 would be worse than the old state.

I'm deliberately keeping the structure. The loop could derive radians from angle on each iteration instead of carrying a second accumulator and wrapping both. That would be tidier, but it would change the floating-point results slightly, and the wrap logic exists to keep the two in lockstep. This is meant to be a pure rename, so the parallel accumulators stay. I'll replace the literal 0.0174532924f with Mathf.Deg2Rad, because that literal is plainly a degree-to-radian factor. Mathf.Deg2Rad should be the same float value, but I want to confirm that. I'll leave the 6.28318548f full-turn literals alone. Swapping them for a derived constant is a separate decision, and keeping them means the wrap arithmetic stays exactly as it is.

The names repeat across methods. Both the update and the layout use step, but each is local to its own method. The script reaches its fields through this., and Mathf is already used unqualified for Cos, Sin and Abs, so no new import is needed. Still, I should check that no field or property named step, angle, radians, scale, offset or polar would make an unqualified read confusing. The other comments about the 0.05 s cap, the final-frame snap and the [180, 360) swipe inversion still describe the code correctly once the names change.

No other code should depend on these locals. The public surface is unchanged: polarlist, curRotate, r, perspectiveFactor, rotateTime and RotatePoint keep the same names and meaning.

A test should pin behaviour before and after the rename. For several model counts and curRotate values, including negative ones and values that push the start angle past 360, it should compare every polarlist entry, localPosition and localScale against values captured from the current code. It should check that a perspectiveFactor of 0.4 gives scale 1 at the 270-degree front and 0.6 at the 90-degree back. It should also confirm that RotatePoint signal and length are unchanged, and that swipe inversion still applies only to polar angles in [180, 360).